Template generation trips over a few ordinary inputs. A language block produces no text in the generated script, so its phrase never reaches the output. Comma-separated file lists written with spaces after the commas ("a.html, b.html") are not found, both for joined template files and for a copy control's file list. A copy control that copies a whole folder crashes when the input folder does not exist. Generation should handle all of these without errors.

In the script builder's switch over AGPParser.AGBlockType, the Language case reads objPrsr.BlockName and wraps it in sQuote. It then breaks without adding anything to objScript, so the quoted name is computed and thrown away. I am going to add it to the script as an ewSB.Append statement ending in sStmntEnd, so the language block contributes its text. I still need to compare this with how the neighbouring cases emit text, so the quoting comes out the same.

GetFileContent splits the file list and passes each raw entry to indsn together with AGPVars.CurrentFolder. Its summary even says names are not trimmed, so any entry after ", " keeps a leading space and fails File.Exists. That entry is then skipped without warning. The copy control's list has the same flaw: fn goes untrimmed into both indsn and the output name ofn. I will trim in both places and correct the summary. Trimming at the point of use is simpler than rewriting the split, and it covers tabs as well as spaces. The code that checks the file cache for a control's ifiles should probably use the same trimmed names, so that cache keys and generated paths agree. That code needs a look.

In the branch that copies an entire folder, the output folder is forced to exist, but Directory.GetFiles is called on sInputFilePath with no check. If that folder is missing, the call throws. I will wrap the loop in Directory.Exists, so the result is an empty output folder and not an abort. Tests should cover a ", "-separated ifiles list for a normal control and for a copy control, a copy control pointing at a missing input folder, and a template with a language block.